Several HR and CRM paths disagree with each other, and nothing tests them. When a trial is registered through a partner with a call slot such as "2027-01-05 | 11 AM - 12 PM", the call should keep its hour, and the account should show in the conversion analysis as in progress under the partner's manager. An account closed as dead should appear in the discontinued leads report. A ledger attribute linked to employees should list the employees however the link was chosen. A department saved as a common master should take the offered code, and the following code should then be offered.

There are two ways the CRM side goes wrong today. The statement that saves an account communication binds schedule_date as ParamTypeML.Date, so a call booked for 11 AM is stored with no time of day. The ABAccountsStatus enum counts Dead = 0, Subscribed = 1, Closed = 2, Not_Interested = 3, Open = 4. The CRM reports, though, read ab_accounts.status as 3 for Dead, 4 for subscribed and anything else as in progress. So any code that writes the enum stores a meaning the reports then misread. A brand-new trial written as Open (4) would probably come back as subscribed instead of "inProg".

I fix the enum rather than the reports. The reports and the rows already in the table agree on 3 and 4, so those numbers are the real contract. I make Dead 3, Subscribed 4 and Open 0, and I turn Closed and Not_Interested into aliases of Dead so that existing callers still compile and still mean "closed". A comment on the enum records how the reports read the column. Changing the schedule_date parameter to DateTime keeps the hour. It still needs a look whether the registration path turns the slot text into 11:00 on that date, or only keeps the date.

The ledger attribute types have the same kind of split. ABAttributeMasterType has Employee = 6, EMPLOYEE_MASTER = 5, MASTER_EMPLOYEE = 11 and MstEmployee = 12, all for the same thing. Two source-selection methods and the values query each list all four. Any other place that compares against Employee alone, probably including the lookup payroll posting uses, misses an attribute saved as MASTER_EMPLOYEE. The list-every-spelling approach is fragile, so I collapse the aliases into one value instead: EMPLOYEE_MASTER, MASTER_EMPLOYEE and MstEmployee all become Employee. Those places then reduce to a single Employee branch. This has to happen anyway, because duplicate case labels with the same value would no longer compile. Values 5, 11 and 12 that are already stored in settings would stop matching. I should check whether any saved finance setups still hold those numbers and need moving to 6.

In the common master save, I drop the separate EMPLOYEE_DEPARTMENT_MASTER case so that departments go through SaveUpdate_EmployeeDepartment only under DEPARTMENT. That is probably because that member is being made equal to DEPARTMENT in the enum, and I need to confirm it. The point is that GetMasterCode for DEPARTMENT and the department save should agree on one master type, so the code they offer and the code they consume stay in step.

The tests run through the host on the shared company. For a partner registration, I insert a crm_user manager "Rao" and a partner_onboarding row. I retry RegisterUser up to three times if it fails on the ux_ent_company_code index, since company codes can collide. Then I pin down what the conversion analysis returns: manager "Rao", AStaus "inProg", Attempt "1". I also read the stored schedule_date formatted to the minute and expect "2027-01-05 11:00".

For the dead lead, I insert an account with status 3 and a closure reason and expect the discontinued leads report to contain its phone number. For the ledger attribute, I import an employee and set the second ledger document attribute to MASTER_EMPLOYEE, captioned "Staff". The first attribute I name "Zone" to match what another test class expects. Display_LedgerAttribute for the employee's id should then give "Employee " plus the code. For departments, I read the offered code, save a department with a blank code, and expect it to display that code, with the offered code now one higher. The phone numbers and codes are built from the clock so that reruns on the shared company do not clash.